In the network routes report, a class with zero demand and zero arrival flow gets no cell in the worst lane control delay row, although it gets cells in the other delay rows. That row therefore has fewer cells than the others, so its later values can shift under the wrong class columns. Each class should get an empty worst lane cell, as the other path already does.

In the branch for a class where both `multiRoutesOutput.DemandFlowTotal` and `ArrivalFlowTotal` are 0, the code adds a header cell and then cells to each row. It puts `notApplicable` into most rows, including `rowControlDelayTotal`, `rowControlDelayAverage`, `rowControlDelayWorstMovement` and the geometric and stopline delay rows. It puts blanks into the hourly separator rows. It skips `rowControlDelayWorstLane` entirely, and the comment states this as if it were intended: the branch adds "no cells to the % heavy vehicle rows or to the worst lane row, unlike the branch below." But the branch below adds a worst lane cell. So whenever a zero-flow class appears, the worst lane row comes up one cell short of the others, and its values for later classes drift left under the wrong columns.

The fix is to add a single empty-string superscript cell to `rowControlDelayWorstLane`, placed between the average and worst movement rows to match the row order. I use an empty string rather than `notApplicable` to match what the other branch leaves empty there. I leave the % heavy vehicle rows alone, because the comment says this branch gives them no cells. I rewrite the comment so it says the two branches now agree. The assign network routes fragment has the same zero-flow block, using "-", and needs the same added cell. A test should build a report with a zero-flow class placed before a normal class, and check that the worst lane row has as many cells as the average delay row.